Nothing currently checks that a point-of-sale transaction can be paid with a card's own credits. We need to know that a priced sale, paid in full from the credits of card GC002001, commits and closes. The card's credits should drop by the net amount and the payment should be recorded against the card. A sale costing more than the card holds should be refused with a validation error instead of going through. This is money taken from customer balances, so a regression here would either lose sales or overdraw cards without anyone noticing.

The transaction tests today cover receipt and ticket e-mail generation from templates, including the error text when a template is missing. None of them takes a transaction through ApplyDebitCardPayment. The card-payment path is the one where a customer's balance actually moves, and it has no coverage. Example.Site1 has the fixture data I need: card GC002001 with card id 2001, payment mode 2001, and product 302.

The flow takes two calls. First I build a TransactionDTO with the primary card and one line, then call ApplyDebitCardPayment to get the priced TransactionNetAmount. Then I set CommitTransaction and CloseTransaction, attach a single TransactionPaymentsDTO for that amount, and call it again. That second call gives me the saved DTO and needs the PaymentMode DTO built for mode 2001. The same sequence is being wired as an example command for manual runs. In the tests I put it in a small private helper so both the success case and the failure case can reuse it.

For the success case I read the account's credits through AccountBL before the sale. Two units of product 302 should give a net of 9.44, and the saved status should be CLOSED. I check both of those in one assertion by comparing object arrays. After the sale I re-read the account and expect the credits to be the starting value minus 9.44. I don't trust the returned DTO alone for the payment, so I also query TrxPayments and sum the amount for that TrxId and CardId 2001, expecting 9.44.

For the refusal case, twenty units price at 94.4, which is more than the card holds. I expect a ValidationException whose message starts with "Message 49: 94.4, ". I match only the prefix, because the rest probably carries the available balance, which shifts as earlier runs spend credits. The test depends on the card's seeded balance being at least 9.44 and below 94.4, so the fixture data needs a look if it changes. The new test needs usings for the collections, the customer accounts namespace and the payment gateway namespace.